Photos attached during capture are compressed with whatever the photo helper does by default, so their size and quality are not set here, and callers must always say whether a photo comes from the gallery. Attachments should use one explicit compression quality and size limit, and taking a camera photo should be the default.

Right now `AddAttachment` requires `fromGallery` even though most callers just take a camera photo. When the taken photo stream is not null, I call `_photoHelper.CompressImageAsync(takenPhotoStream)` with only the stream. That means the quality and size of stored attachments depend on the helper's defaults, which I still need to check. I want the capture path to decide this itself, so I will pass 0.50f and 2048. The 2048 is probably a maximum dimension; I need to confirm that against the helper's signature. I prefer this to changing the helper's defaults, because other callers may rely on those. Giving `fromGallery` a default of false keeps existing positional callers valid and lets camera callers leave it out. Its position before `attachmentContainer` stays the same.

The existing early-exit path inside the using block stays as it is. Leaving there still disposes both streams and the busy state, and the finally block resets `_isAttachingPhoto`. The related page now calls `TakePicture(fromGallery: false)`, so that view model's parameter name needs a look. A test should check two things. First, `AddAttachment` called with only the attachment type behaves as a camera capture. Second, the compressed output respects the 2048 limit for a large photo.